The block chooser combo box never refreshes: `RefreshBlocks` is empty, so after the data set changes the list keeps showing stale tables. Opening the dropdown before any data set exists also fails. It should list the current tables, or nothing when there is no data set.

Right now `RefreshBlocks` has an empty body, so any caller asking for a refresh gets nothing. The only code that fills `blockComboBox` is `blockComboBox_DropDown`, which clears the items and adds each table in `dataSet.Tables`. It reads `dataSet` without checking it. If no data set has been assigned yet, that loop probably throws a null reference error. Presumably that would happen whenever the dropdown opens or a refresh runs early.

I'll have `RefreshBlocks` call `blockComboBox_DropDown(this, EventArgs.Empty)` rather than copy the clear-and-fill loop into a second place. That keeps one routine deciding what the list holds. I'll also guard the loop so a null `dataSet` just leaves the combo empty after the clear.

Callers of `RefreshBlocks` still need a look to be sure they run after the data set is assigned. A test should check two things. With no data set, a refresh gives an empty list and no exception. After tables are added, a refresh lists exactly those tables.